Code that checks a `ChangeCityReply` for success spells the success value several ways: `Ok`, `OK`, and an unclear-looking name in the city rename dialog. One clearly named success value is wanted everywhere, so the checks read the same, stop diverging, and the project builds against one definition.

In the rename dialog, `Rename(name, false)` is a dry run. Only when its reply is the success value does the code go on to the `Antimat.RemoveMat` profanity pass and the later real call. Afterwards a message box appears if `_canCancel` is set or the reply is not success, so a forced rename that succeeds shows nothing. Elsewhere the same check-then-apply pattern compares against `Ok` or `OK` (graves, shields, treasure, research, editor levels, layout), and this file uses `СС_ОК`. I don't know why it has that form, and it is easy to mistype or misread.

I'm not keeping `Ok` just because most callers already use it. I'd rather have one name with no casing ambiguity, and move every caller to it at the same moment the enum member itself is renamed. The behaviour must stay exactly the same: only the identifier in both comparisons changes. Any switch statements over the reply, such as inside `ShowRenameReply`, still need a look. A test should pin down two things. A successful forced rename shows no message box, and a failing reply always shows one. A full build should also confirm that none of the old spellings remain.